Copying a lesson in the weekly timetable and then saving does not work cleanly: the new row probably has no value in its Boolean Notiz column, which saving cannot handle. New lesson rows should default to "no note", as Nachschreiber already does in NotenDaten. Saving a later deletion must also work.

The Schulwoche test copies a Deutsch lesson for 6b to 8/18/2003, period 3. It checks the copy in the data set and in flgrStundenplan, deletes it through the context menu, and checks that it is gone. It never saves, so it cannot catch a save failure. My guess is that the copied row leaves Notiz as DBNull, because nothing sets it. I could set Notiz to False wherever a lesson row is built, but there are probably several such places and one is easy to miss. A DefaultValue of False on the column covers them all and follows how NotenDaten.Nachschreiber is set up. I will also check whether other Boolean columns in adoLanroto have the same gap.

In the test, I save through the toolbar right after the copy, since that is a separate code path from the menu. Then I delete the lesson, confirm the dialog text, and save again through MenuItemSpeichern. After that, Stunden must still be empty for that slot and the grid cell must be null. The data set is not read again after saving, so the test shows that saving runs without error and leaves the in-memory state as expected. It does not show that the database was reloaded.